The reward points calculator still uses enum member names that the domain model has renamed. Group nature Revenue is now Income, the voucher category SalesReturn is now CreditNote, the transaction types Earn and Reversal are now Accrual and CreditNoteReversal, and the calculation basis GpPercentTier is now GpPercentTierByItemGroup. Until the calculator uses the new names it does not build against the domain. The goal is to update it so its behaviour is unchanged. Income and expense groups must still decide eligibility, and credit notes must still reverse points.

Today the calculator walks up a group's parent chain. A parent of null or Guid.Empty counts as the root, and the walk accepts the group when that root's Nature is Revenue or Expense. A voucher counts as a sales return when its VoucherType has Category SalesReturn. That choice sets the transaction type to Reversal instead of Earn, and in the breakdown path it puts the party on the credit side. When CalculationBasis equals GpPercentTier the calculator takes the GP% tier route, both for the points and for the breakdown. The domain enums behind all of these have been renamed, so every reference has to move to GroupNature.Income, VoucherCategory.CreditNote, RewardPointTransactionType.Accrual and CreditNoteReversal, and PointCalculationBasis.GpPercentTierByItemGroup.

I'm treating this as a straight rename and keeping the logic as it is. The branching stays put: the root-walk rule for Guid.Empty, a missing VoucherType still counting as a sale, and the GP% path returning early without checking ledger or status. I also leave alone the two places that detect a credit note with a pattern match on Category. The remaining code shows no lookups by group name of the kind another handler now uses, so I won't add any here. What I do need to check is whether the renames are one-to-one. If CreditNote now covers more than the old sales-return category, or GpPercentTierByItemGroup is only one of several tier bases, then this file may need extra handling. That is worth confirming against the enum definitions.

Other code that stores or compares RewardPointTransactionType values probably needs the same rename. So do any persisted enum values or migrations that depend on the names. Tests should cover three things. An Income-rooted group with a Guid.Empty parent must be eligible. A CreditNote voucher must yield CreditNoteReversal with the party on the credit side, while a voucher with no type yields Accrual. The GpPercentTierByItemGroup basis must route to the tier computation.